Callers that hold a model table, plus its taxonomy and framework, have to assemble a TableCode by hand. That means building the taxonomy code, the owner code and the optional release code one piece at a time, and the code gets repeated and drifts from place to place. They should be able to build a TableCode straight from those model objects. It should pick up the table's code, owner and release consistently.

Right now TableCode can only be built from primitives: a business code, a TaxonomyCode, an OwnerCode and an optional ReleaseCode. There is an overload that leaves the release null. So every place that starts from an ITable has to rebuild the taxonomy and owner codes itself, and check the release for null itself. I'm adding the same kind of model-based constructor to the other DTO codes too. That covers TaxonomyCode, FrameworkCode, ModuleCode, TableGroupCode, AxisCode, TableCellCode, OrdinateCode, DomainCode, DimensionCode, MemberCode and HierarchyCode. TableCode is the hub: AxisCode and TableCellCode chain into it, so it needs one taking the ITable, the ITaxonomy and the IFramework.

I'll chain to the existing four-argument constructor rather than duplicate field assignment. It will use table.Code, new TaxonomyCode(taxonomy, framework) and new OwnerCode(table.Owner). The release becomes null when table.Release is null, and a ReleaseCode otherwise. That null case matters for equality: a null release never equals a code that carries one. Tests should check both the null and the non-null release. They should also check that the result equals one built by hand from the same pieces. Call sites that assemble codes manually probably should switch over, but they still need a look.